The A* waypoint map built from linked points and the A* profiler have no tests, so a regression in either would go unnoticed. I want coverage showing that a search over a linked-point map takes the shortest route through the links, and takes a detour once a point on that route is marked blocked and the map is regenerated. Assigning the points should resize the map exactly once. I also want the profiler checked: it should time only from the outermost begin to its matching end, ignore time after that, and report zero once the total has been read.

AstarLinkedMap turns a list of AstarLinkedMapPoint objects, each with a link list and a block flag, into a grid that AstarAlgorithm can search via StaticGrid and WorldToGridPosition. Nothing pins down that links become the graph's edges, that blocking a point removes it from routing after Generate, or that setting Points fires onResize. I am adding one small graph: A at the origin, B at (0,5), C at (5,5), D at (2,2) and E at (10,5), linked A–B, B–C, A–D, D–C and C–E in both directions. A route through D is shorter than one through B, so the search from A to E should give ADCE. With D blocked and the map regenerated, the only route left is ABCE. I set unitFactor to 1 so each point probably lands on its own grid cell. I turn the path back into point names by matching grid positions, so the check reads as a route rather than coordinates. I count onResize calls and expect exactly one when Points is assigned.

For AstarProfiler, nested Begin/End pairs should not restart or stop the clock. Only the outermost Begin(true) and its End should count. The test sleeps 30 ms inside the outer span and another 30 ms after it. The result, probably in seconds, must be at least 0.025 and at most a stopwatch around the outer span plus a small allowance. That shows time after the outer End is left out. A second GetAndClear must return 0.

The test calls GetAndClear first to reset state, since the profiler is probably static and other tests may leave time on it. Only this test file changes.